The hero decoders, such as the hero details reply, no longer build against the current shared message library. `GameMessages.Messages` is now a static class holding the message ids and constants rather than a namespace, and its decode-reading helper now fills the caller's variable as an output instead of taking it by reference. Every decoder needs to compile against that API again. The bytes each reply reads, their order and the skipped padding must not change, so the decoded hero data stays the same.

Right now this decoder imports `GameMessages.Messages` as a namespace. It then walks the reply with `InitDecode` and repeated `GetNextItem(ref …)` calls into the fields of a freshly created `HeroData`. It reads the 8 skill bytes and 8 equipment bytes one at a time and skips padding with `IgnoreNextFreeByte` around `armyId`. Since `Messages` is now a type, the namespace import fails, and the `ref` calls no longer match the reading helper, which probably takes `out` now. I bring the constants back into scope with `using static` so the rest of the file can keep using them unqualified. I could qualify each constant or alias the class, as GameEngine does for its id list, but that touches far more lines for no gain here.

Switching each call from `ref` to `out` fits the helper's intent: it only writes, and the caller never needs a prior value. Every target here is a field of a class instance or an element of a byte array I just allocated, and both can be passed as `out`. If any `HeroData` member were a property, that call would not compile, so the members need to stay plain fields. The other `GetNextItem` decoders have the same pattern, including the one that passes struct fields through array indexing in the hero list, so they all get the same treatment.

Nothing about layout should move. A test should feed a hand-built reply buffer to `Decode` and check every field, including all 8 skill and equipment entries and `armyId`. Reading `armyId` correctly after the padding byte, and the two trailing padding bytes, confirms the cursor still advances exactly as before.